The DGM horizon interface in solsaBex is still referred to by its old name, garvotor_interface_dgmHorizon. It needs to be renamed isl_interface_dgmHorizon. Every caller and signature, including the horizon export overload in bridaVik, must use the new name so the code builds again.

In bridaVik, the RepairAndExportHorizon overload takes solsaBex.garvotor_interface_dgmHorizon. It casts that value to dgmHorizon and forwards it, with the other arguments unchanged, to the concrete overload. The interface now lives in solsaBex as isl_interface_dgmHorizon. So this overload, like PerformWithCorrection and PerformWithFileSelection in the same namespace, has to take the new type. Otherwise it no longer compiles, and interface-typed callers cannot reach the export.

This is a pure rename. The cast, the default values for position and exportDA49, and the forwarding stay exactly as they are. I am not adding a compatibility alias, because every user of the old name is being moved in the same pass: lorlaVex, easyDGM, the LineDataFunctions and PointDataFunctions code, evneVio's CreateUrgelaende, LineFactory, and the weldelin dialog. Any other remaining references still need a search. A build plus a quick export of a horizon passed as the interface type should show that the overload still dispatches to the dgmHorizon version.